When a spawn point can't be found clear of the player, the retry count in WalkableRectangularArea carries over between calls. Later spawns can then give up early and land near the player. Each request should get the full number of retries.

Right now GetRandomPosition picks a random x and z and takes its height from _finiteStateMachine.transform.position.y. If the point is too close to the player, the method calls itself again and _currentRecursiveCalls goes up. The counter only goes back to zero when it reaches MAX_RECURSIVE_CALLS, which is the path that accepts a point even if it is near the player. A request that succeeds after a few retries leaves the counter raised. The next request starts partway toward the cap and can fall back to a point near the player after only a few attempts.

The fix is to set the counter to zero on the success path, just before the good spawnPosition is returned. That way both exits leave it clean. I could turn the recursion into a loop with a local counter, but that is a bigger rewrite. A single reset keeps the current structure and the cap behaviour. The recursive calls use the same field, so setting it to zero inside the innermost successful call is fine, because the outer frames only pass that result back up. The comment about the counter carrying over needs updating too. A test should make several requests in a row where some retries happen and check that each later request still gets the full MAX_RECURSIVE_CALLS attempts before falling back.